Building a client info object for EVNENIA work is too expensive. Each one immediately walks the client's full state history and full operation list, even when the caller only wants the name, ids or contact details. This adds up on screens and exports that wrap many clients. The activity and operation lists should be built only when someone reads them, and only once per object. Their contents and order must stay exactly as today. The transportation member id should also come from the client's own accessor rather than a raw field lookup.

Right now the `EVNENIAClientInfo` constructor does three things. It fills `ContactInfo` from the client's fields. It loops over `c.States` to build `Activities`. It loops over `c.Operations` to build `Operations`. The activities loop starts with a nullable `active` set to null and adds an entry only when `IsActive` differs from the previous state. That means the first state always produces an entry: `Present` when active, `Leave` when not. After that, only real transitions produce entries. Operations map one to one. A `ProgramId` of 0 becomes null, a null schedule stays null, `Enrolled` maps to `Present`, `Discharged` or `Death` maps to `Leave`, and every other type gets a null `OperationId`. Both lists are get-only auto-properties initialised to empty lists.

The cost comes from the constructor. Any code that creates an info object only for `ClientId`, `FullName`, `GroupId` or `ContactInfo` still pays for reading states and operations. On the client side that probably means loading child rows per client. Many consumers likely never touch either list, so the work is wasted.

I plan to move each loop into its own private method and back each property with a nullable field. The getter returns the field, or fills it on first access. I considered `Lazy<T>`, and I considered exposing `IEnumerable` with `yield`. The `yield` option would rerun the work on every enumeration and change the public type, and callers may index the list or use `Count`. The null-coalescing field keeps the public type as `List<EVNENIAClientOperation>` and adds almost no code. The operations method can become a `Select` followed by `ToList`. The file needs `System.Linq` in scope for that, so I still need to check its usings. The activities method stays a loop because it carries state from one item to the next.

Some things change subtly. The lists now reflect `client_` at the moment they are first read, not at construction. If something reloads the client's states or operations in between, the result can differ. That is probably fine, but it is worth keeping in mind. The caching is not synchronised. Two threads reading at the same time could each build a list, and one result would win. Both would hold the same contents, so I accept that. Callers that add to the returned list still mutate the cached instance, just as they mutated the eager one before.

Separately, `TransportationMemberId` should read `client_.TransportationMemberId` instead of `getString("TransportationMemberId")`. I need to confirm that the `Client` accessor exists and returns the same column value, so this stays behaviour-neutral. The rest of this class keeps its direct field reads, such as `getUInt("transport")`.

Tests should pin several things down. Constructing an info object and reading only scalar properties must not enumerate `States` or `Operations`. Reading `Activities` twice must return the same instance. For a state sequence of active, active, inactive, active, the result must be three entries: Present, Leave, Present, with the dates taken from each state's `From.Date`. The operation mapping needs checks for a zero `ProgramId`, a null schedule, and an unmapped type such as `OnHold`, which must yield a null `OperationId`. Finally, a client with no states or operations must yield empty lists, not null.